Several form event handlers carry names copied from other forms. In the student collection detail form, the Load and KeyDown handlers are still named after frmStudentCollection. This misleads anyone reading or searching the code. Each handler should be named after the form or control it actually serves.

In the student collection detail form, the Load and KeyDown handlers are called frmStudentCollection_Load and frmStudentCollection_KeyDown, and their #region labels match. Yet the same form's FormClosing handler is already frmStudentCollectionDetail_FormClosing. The mismatch probably comes from copying code between forms, the same way frmMakeExamSchedule_Load, frmSanction_Load and btnPrint_Click ended up on forms or menu items they don't match. Renaming only changes names. Load still calls LoadData when itemStudentCollectionEditing is null, and the KeyDown switch on e.KeyData stays as it is.

The designer wires these handlers by method name. So in the designer file I rename the this.Load and this.KeyDown subscriptions at the same time, or the project will not compile. I also update the region names so they stay searchable. I'll do the same for the other mis-named handlers. A compile plus a quick check that the form still loads data and responds to its keys is enough to confirm nothing broke.